FedEx account settings behave wrongly in two ways. When the existing FedEx record for a company is looked up, it only matches if it was created by the same user, so a second user in the same company is treated as having no account and gets flagged as the master account. Also, the Priority Alert setting is saved with the value the user chose for Priority Alert Plus, so the user's own choice is lost. Both should be fixed so settings are per company and stored as entered.

Right now the service queries `_context.FedEx` for a non-deleted row whose `CompanyID` and `UserID` both match the request. If nothing comes back, it sets `req.IsMasterAccountIND = true`. Because the lookup is tied to the user, any other user in a company that already has a FedEx record misses it and is marked as master, even though the company already has one. I'll drop the `UserID` condition so the lookup keys on company and `isDeleted == false` only. That fits the master-account idea, which is about the company. `FirstOrDefaultAsync` without an ordering returns an arbitrary row if a company already has several live rows from the old behaviour. Existing data probably needs a check for such duplicates.

The second bug is a copy-paste mistake. In both the block that builds `req_FedEx` and the block that updates the existing `fedex` entity, `FedExPriorityAlert` is set from `req.FedExPriorityAlertPlus`. Both places need to read `req.FedExPriorityAlert`. Tests should cover two cases. First, a second user in a company with an existing record is not marked as master. Second, setting Priority Alert and Priority Alert Plus to different values keeps each one on both the create path and the update path.